The recursive file search in searchFolder builds a new DirectoryInfo for the same UNC path twice: once to list the matching files and again to list the subdirectories. Its loop variable for subfolders is also named objFolder, which reads like the folder being searched. This should be tidied up without changing what the search finds or reports.

Right now searchFolder builds one DirectoryInfo from p_strUncFolder to call GetFiles with "*." + m_strExtension. After adding the search result, it builds a second DirectoryInfo for the same path to call GetDirectories. The subdirectory loop names each child objFolder, so the name says "the folder" when it means one of its children. I want to build the DirectoryInfo once, name it objFolder, and rename the loop variable to objSubFolder. The recursive call keeps the same path concatenation, using objSubFolder.Name plus a backslash for both the UNC and local paths.

I am doing this with a local and not a helper because the method body is the only place that uses it. Creating the object once inside the existing try keeps any exception from its constructor going to the same catch. The order of the files step and the folders step stays the same. A test over a small tree with nested folders and matching files should find the same items with the same local paths as before.